When the HUD001CTH beamforming MicBF packet is serialized, the four text fields are copied into the payload exactly as they are: mute-on, mute-off, serial number and PCB number. Each of these fields has a fixed maximum size. A shorter string therefore makes the payload shorter, and every field after it lands at the wrong offset for the receiver. Each text field should fill its full fixed width, padded with NUL characters, so the payload has a predictable length and layout no matter what the string values are.

At present the payload builder pads the numeric fields, such as the BF_ZONE values. It does this through C1Packet.ConvertNumberToString, which receives each field's MaxParameterSize along with the current string length. The four text fields get no such treatment. A comment says they are appended "as they are, with no padding added in this method." So the total length of the payload depends on what is stored in BF_MUTE_ON, BF_MUTE_OFF, BF_SER_NUMBER and BF_PCB_NUMBER. A serial number shorter than its slot moves the PCB number back and shortens the frame. A fixed-layout parser on the other side will then misread it.

The simplest fix is to pad each string on the right, up to its own *_MaxParameterSize, using '\0'. I use PadRight with a cast to int, because the size constants may not be int. NUL is the usual filler for fixed-width C-style string slots, and a receiver can trim it easily. I could route the strings through ConvertNumberToString instead, but that helper is built for numbers and probably pads in a way that suits digits, not text. I also update the comment so it describes the new behaviour.

There are edge cases. PadRight does not truncate, so a string longer than its maximum still overflows the slot. I should check whether values are validated against the size limits somewhere else. A null field would now throw, where plain concatenation used to treat it as empty, so I need to check how these properties are initialised. I should also confirm that the decoding side reads these slots at a fixed width and strips the NULs. A test should check that empty strings and short strings each produce exactly their maximum width filled with '\0', and that the overall payload length stays the same for different text values.